The settings class that holds the per-channel mixer, mute, slope, link and stereo-sum state, and that packs and unpacks Bluetooth frames, is cluttered. It casts byte reads to int when nothing needs it. It wraps literal bytes in casts that do nothing. Its getters copy a value into a temporary just to return it. Its string helpers build char arrays they don't need. The noise makes the frame handling harder to read and review. I want the code cleaned up with identical behaviour: the same values decoded, the same bytes written, the same getter results.

Right now, when the incoming frame is decoded, each boolean field is set with calls like convertIntToBool((int)data[40] - 1). Byte fields are set with (byte)(data[33] - 1). On the write side, the code sends MyBluetooth.WriteByte((byte)(63)) for the error-bits slot. Getters such as GetMixer, GetMute, GetSlope, GetLevelLink, GetStereoSum, GetEqLink and GetXoverLink each load the array element into a local x and return x. The two-digit string helpers ConvertStringToByte and ConvertStringToBool call str.ToCharArray() and then index Ch[0] and Ch[1]. The number-to-string helper stores data.ToString() in a temporary before prefixing "0".

None of this is wrong. It is just redundant. In C#, subtracting an int literal from a byte already promotes the byte to int. That makes the explicit (int) cast a no-op, and convertIntToBool gets the same argument either way. The literal 63 is a compile-time constant that fits in a byte, so it converts implicitly to WriteByte's byte parameter and the cast adds nothing. A temporary that only feeds a return statement can be folded into the return. A string can be indexed directly to get a char, and str[0] - '0' is the same int arithmetic as Ch[0] - '0'. Dropping ToCharArray also avoids allocating an array on each conversion.

I'm keeping this a purely local, mechanical cleanup. A broader refactor is tempting, such as replacing the repeated convertIntToBool calls with a loop or reworking the set of parallel arrays. But that would change structure and risk reordering how frame offsets map to fields. The comments about error bits at offsets 36, 38 and 41 show how easy that mapping is to get wrong. So the offsets, the -1/+1 adjustments and the (byte) casts that truncate int results all stay exactly as they are. Those (byte) casts are required, because data[x] - 1 is an int and assigning it to a byte array element needs the explicit narrowing.

I checked the edge cases for behaviour changes. A data byte of 0 still gives -1 into convertIntToBool, exactly as before, because the cast never changed the type. GetEqLink keeps its channel == 7 early return before indexing. The string helpers still assume at least two characters. Indexing the string directly throws IndexOutOfRangeException on a short string, just as indexing the char array did, so failure behaviour is unchanged. ConvertStringToBool still computes the full two-digit value and returns false only when it is zero.

No callers should need to change, since every method signature stays the same. The odd spelling of SetSeteroSum and SendCoeffecients is public surface that other code probably depends on, so I leave those names alone here. Renaming them would need a look at every call site.

For tests, I'd feed a known frame through the decoder and assert each Mixer, Mute, Slope, EqLink, LevelLink, XoverLink and StereoSum value, including a field whose raw byte is 0 or 1. I'd capture the bytes written for a channel and confirm the slot after FreqLow is still 63. I'd check that ConvertStringToByte("07") returns 7 and ConvertStringToBool("00") returns false while "01" returns true. I'd also check that the padding helper renders 5 as "05" and 12 as "12".